There are two bugs in the shop map. First, when the player switches to another shop, the order counter on the main pane still shows orders from the old shop's counter. It should clear and read "0". Second, map list entries that were first drawn as blank placeholders keep their faded image and hidden line when they are reused as real shops. A reused entry should show the shop normally.

In MapListItem.SetItemData, the blank-entry path makes the image faded and sets Line.enabled to false, then returns early. The normal path sets mItemDataIndex, the name text and the sprite, but it never resets the color or re-enables the line. The scroll view recycles items, so an item that was once blank stays half-hidden after it is bound to real data. The fix is to restore MapImg.color to white and Line.enabled to true on the normal path before the data is filled in. I prefer this to touching the blank branch or recreating items, because it makes each bind independent of whatever the item showed before. For the order count, the shop-switch handler probably doesn't clear pending orders or refresh OrderNum_U. I still need to check where that happens.

The test for the switch goes in the existing shop test. It creates a book order with OrderFactory before clicking a shop, then asserts that OrderNum_U reads "0". For the list item, it builds a MapListItem with plain Image and Text components, binds index 0 (blank) and then index 1 with the same data. It checks for white color, an enabled line and the shop name. It should also confirm that no exceptions are logged.